Each description popup talks to the shop controller through its own set of method names, even though they all do the same three things. They fetch a product, ask whether it is already owned, and fill in the buy button from that product. The spyglass popup uses one naming scheme, and the colours, avatar, booster, extra-card and team popups each use another. This makes the shop code hard to follow and easy to misuse. I want every popup to go through one consistent way of doing these three things, with no change to what players see.

Right now UpdateBuyButtonStatus fetches each product with ShopController.Instance.Product(groupID). It decides ownership with HasBuyed(groupID) or a balance of exactly 1. It fills each buy button with UpdateStatus(product, config). The sibling popups do the same work through GetProductBySKU, GetProductInfo, GetLoadedProduct, GetProductByKey, HasProduct and isProductLocked, and through buttons exposing FillInfo, UpdateInfo, UpdateButton, SetItem or Init. The controller and the button classes are being consolidated onto one lookup, one ownership check and one initialiser. So this popup's calls have to follow: GetProduct, AlreadyOwned and InitFromProduct.

I am renaming call sites rather than keeping the old spyglass names as thin wrappers on the controller. Wrappers would keep the same sprawl this work is meant to remove. The popup's logic should stay exactly as it is. The balance == 1 fallback stays. The second row is still only touched when productConfigOneGameOnly is set. The one-game row's ownership check still uses productConfigAllGames.groupID while its balance check uses the one-game product. That mismatch looks questionable, but changing it would alter behaviour, so it deserves its own separate look rather than riding along with a rename. The code still dereferences product.balance without a null check, so whether GetProduct can return null needs a look.

Outside this file, the controller and every buy-button type these popups use must expose the unified names. Any other caller of the old methods has to move too, or the project won't compile. A test should pin down the visible states for both rows. When owned, the buy button and price label are hidden and the owned label is shown. When not owned, the button and price are shown and the button is initialised from the fetched product and its config.